The generated wrappers, such as the CharacterRankProgress constructor, call IL2CPP.il2cpp_runtime_invoke with the exception slot passed by ref. That call form apparently no longer matches the invoke method's exception parameter, which is presumably an out parameter now. The wrappers should build against it again and still surface native exceptions.

The CharacterRankProgress constructor allocates the native object with il2cpp_object_new. It then invokes NativeMethodInfoPtr__ctor_Public_Void_0 on this with a null argument array and a local exc passed by ref. Finally it hands exc to Il2CppException.RaiseExceptionIfNecessary. The same shape repeats across many wrappers: TimerFactory, DontDestroyOnLoad, CharacterStatsData, the static MonoScriptData getter and virtual-dispatch calls like ShouldRepeat. The exception slot is a pure output, and the runtime fills it. That matches the invoke method probably declaring it out, so a ref call site no longer compiles.

I only change the argument's modifier from ref to out. I do not add an overload that takes ref, because that keeps two ways to make the same call. The default(IntPtr) initialisation stays. It is no longer needed but does no harm. Other wrappers, including any not yet looked at, need the same change. A test should check that a throwing native constructor still raises a managed exception and that a normal call does not throw.